When a user opens the pillar editor from the inspector, the menu tabs should be hidden. After closing it, the user must be able to pick another tab, such as Shading, and see its panel. The test today only checks that the whole menu object is active again. That can pass even when the tabs don't respond, so a working menu after the pillar editor isn't really proven.

Right now the inspector test clicks Headers/Pillars and then a pillar's Press. It asserts that Canvas/Menus is inactive, works through PillarUI (cycling pillars, checking useDischarge on the second pillar), clicks Close, and asserts that Canvas/Menus is active again. That ties the test to toggling the whole Menus object. It says nothing about whether the user can carry on. The pillar editor probably hides only the tab bar now, since hiding the whole menu would also hide the inspector the user came from.

I'll point the first assertion at Canvas/Menus/Tabs. After Close, I'll click Canvas/Menus/Tabs/Shading and assert that Canvas/Menus/Shading is active. That checks the tabs come back and actually switch panels, which an activeSelf check on Menus can't show. The pillar cycling and the useDischarge assertions stay as they are. The test should pin down two things: the tab bar is hidden during pillar editing, and a tab works once the editor is closed.